Test commands that name an object by path cannot reach a popup entry whose name itself holds "/", such as "Questing / Trading" in the instance dialog's drop-down list. Clicking such an entry by its full path should work like any other object, so the instance dialog can be tested as a player uses it.

Today the command parser takes the longest leading run of words that names an active object, and it checks each candidate with GameObject.Find. Find treats every "/" as a step down the hierarchy. So "Drop-down List/Questing / Trading" looks for a child "Questing " holding " Trading" and finds nothing. The entry can't be named at all, and the rest of the text gets misread.

I'll put a resolver in front of Find. It tries the plain path first. If that fails, it splits on "/" and, from the rightmost split leftward, finds the parent from the leading segments. Then it joins the remaining segments back, slashes included, and matches that against a direct child's whole name. Only active children count, as in the rest of the parser. Ordinary paths still resolve through Find as before. I won't escape slashes or rename entries, because the popup items are localized display strings and the chat also uses "Questing / Trading". A test should pick "Questing / Trading", then "Combat", from the instance dialog's popup and check that each choice is saved.